Some of this class's code is hard to read, and some of it does work it does not need. Init stores each configuration value in a local called var, which is easy to confuse with the C# keyword. The alert-mail helper puts its mail parameters in an array named prueba, which says nothing about what it holds. The new-user control routine creates a JalnedorWebService object that it never seems to use. I want clear names and no unused objects, with no change in behaviour.

In Init, the code walks every key in AppSettings and puts the string value into a local called var. It then parses that value into nListenTcpPort, IpAddressServer or nTimeoutCommSec, each with its own fallback value. Using var as a name compiles, because var is only a contextual keyword, but it reads badly. I'll rename it strValor to match the str/n prefix style already used in the file. In the IP branch the code calls var.ToString() on a value that is already a string. I'll drop that call. One edge case: when the key is missing, the value is null. With ToString() that would have thrown; without it, IPAddress.TryParse just returns false and the 127.0.0.1 fallback applies. Because every key comes from AllKeys, the value should normally be present anyway.

In enviarAlertaAlMail, the five-slot array holds the server, the port and the recipient, and then goes to MailAlerta. I'll rename prueba to oMailData. The slot comments and the contents of the array stay as they are, so MailAlerta gets the same data.

In the new-user control method, objJalnedorWebservice is constructed and probably never referenced in the rest of the method. Before I delete it I need to read the whole method body. I also need to check whether the JalnedorWebService constructor has side effects, such as opening a connection or setting up shared state, that later code relies on. These are the only changes, so no other file has to change. For tests, I'd pin down that Init still uses the defaults 5123, 127.0.0.1 and 30 when a setting is invalid, and reads valid values correctly. I'd also check that the new-user control routine still runs without the service object.